The overlay list that dialogs and other overlays sit in does nothing yet. Entries can never be dismissed: dismissing the next one or all of them always reports that nothing happened. A dismissed entry never leaves the list, its object is never cleaned up, its closed callback never runs, and the next overlay is never brought forward. Screens need this so dialogs can close one after another, and so a hiding screen can clear its overlays. Dismissal should respect an overlay that refuses to be dismissed, unless forced. Views should be told whenever the entries change.

Right now `OverlayEntryListModel` is a shell. `entries` is never initialised, so the first access to it would throw. `DismissNext` and `DismissAll` both return false. `RemoveEntry`, `OnEntryDismissed` and `RefreshData` are empty. `OverlayEntry` has a `Root` with nothing that sets it, and it claims `IObjectSlots` without the members to back that up. `DialogListModel.Show` now adds entries and hooks each dialog's `Dismissed` event to `OnEntryDismissed`. The screen code calls `DismissAll(force: true)` when it hides, and `DismissNext` to close the top overlay. All of that depends on this class doing real work.

I start `entries` as an empty list so an unused model answers false instead of throwing. `DismissNext` looks only at the front entry. It asks for its `IDismissible` through `GetData`. If that is present with `CanDismiss` false and `force` is not set, it refuses. `DismissAll` just loops `DismissNext`. Each success removes an entry, so the loop ends, and an unforced refusal stops it at the front. I prefer this to walking the list with an index. Removal changes the list under the loop, and this way the single-entry rule lives in one place. `DismissAll` returns true only if at least one entry went.

The tricky part is re-entry. `OnEntryDismissed` removes the entry, then calls `Dismiss()` on its content, then invokes `DialogClosed` with the `BaseDialogModel`. For a dialog, `Dismiss()` raises `Dismissed`, which `DialogListModel` has wired back to `OnEntryDismissed`. The same happens when the user dismisses the dialog directly. So `OnEntryDismissed` first checks that the entry is still in the list. It removes the entry before touching the content, so the nested call returns at once. `BaseDialogModel.Dismiss` also guards with `IsDismissed`. Together these should make `DialogClosed` fire exactly once per entry. Content is dismissed after `Destroy(entry.Root)`. Unity probably defers the actual destruction to the end of the frame, but that is worth confirming.

`RemoveEntry` finds the entry's index. It calls `OnEntryHidden` only when the entry was at the front, then `OnEntryRemoved`, destroys the root if there is one, and refreshes. `RefreshData` remembers which entry it last showed in `shownEntry`. It calls `OnEntryShown` only when a different entry is now at the front, so removing a back entry does not re-show the front one. After that it raises `EntriesChanged` and `NotifyChanged`. On `OverlayEntry` I add a constructor taking the root. The slot members map `PrimaryObject` to `Root`, `SecondaryObject` to `Content`, and `SetObject` to `SetContent`.

Tests should check the following:
- `DismissNext` returns false on an empty list.
- A non-dismissible front entry blocks `DismissNext` and `DismissAll`, but yields to `force`.
- `DismissAll` returns false when nothing was removed.
- `DialogClosed` fires once with the dialog model, both for list-driven dismissal and when the dialog dismisses itself.
- Removing the front shows the next entry exactly once.
- Removing a non-front entry neither hides nor re-shows the front.
- `EntriesChanged` fires on every add and remove.